SafeStringFormat, in DevExpress.Xpf.Scheduling.Internal, can only be called as a static helper with the list of format strings passed as an argument. Callers want to call it straight on a collection of format strings, as a fluent extension, so formatting code reads more naturally. Its null-and-empty handling and per-entry behavior must not change.

Today SafeStringFormat takes an IEnumerable<string> of formats plus params args. It returns null when the list is null or empty. Otherwise it formats each entry on its own, and an entry that fails comes back as null while the rest still run. Making the first parameter `this IEnumerable<string> formats` lets callers write `formats.SafeStringFormat(args)`, and existing static calls still compile. That is safer than adding a separate wrapper or overload, which would duplicate the logic. Extension methods must sit in a static, non-nested, non-generic class, so I still need to confirm the enclosing class qualifies. With `this`, a call on a null receiver still reaches the method, so the existing null check keeps working.

With the method now found as an extension, the `using DevExpress.Internal` directive here looks unneeded. Another file also drops `DevExpress.Utils.Internal`, probably because its callers now resolve the extension through DevExpress.Xpf.Scheduling.Internal. I should check that no other same-named extension makes calls ambiguous. Tests should pin down that a null receiver and an empty list both give null, that a bad entry yields null beside entries that format correctly, and that the static call form still compiles.